Predecessor entries that point into another project file are read wrongly whenever the folder or file path contains an uppercase F or S: the linked task's number is not recovered, so those links are missed. Separately, the hyperlink address criterion compares against the task's hyperlink text instead of its address, so its results are wrong. Both should read the intended values.

In both predecessor-parsing loops, `start` is the position of the last backslash, but `ctr` comes from `pred.IndexOfAny(relations)` run over the whole string. The comment says the first F or S marks where the link type starts. With a path such as one containing "Shared" or "Files", the first match lies inside the path, before `start`, so the slice meant to hold the numeric ID between `start` and `ctr` is wrong and `taskid` probably fails to parse. I would rather have the search begin at `start + 1` than strip the path first, because `start` is already computed. When there is no backslash, `start` is -1 and the search begins at index 0, as it does now. Entries with a backslash still need `start >= 0 && ctr >= 0`, and now `ctr` always lies after `start`.

The `HyperlinkAddress` case reads `task.Hyperlink`, which is probably the display text. It should read `task.HyperlinkAddress`, in both the null check and the `ToString` call. Tests should cover a cross-project predecessor whose path contains F and S, in both loops, and a task whose hyperlink text differs from its address.